The test harness for the game can start the program, click menu buttons and read the screen, but there is no easy way to test the levels themselves. Right now a test that wants to play a campaign map has to walk the menus and set preferences by hand every time. It also has no way to get past the map 1 advisor, wait for a wave to finish, find spawned creeps, or press the icon-only buttons in a window. Level, wave and creep tests are wanted next. They need a short, repeatable way to do these things, and the same random outcomes on every run.

The Game helper in Game.Tests can already do a few things. Its setup points PlayerPrefs.Path at a fresh temp file. It has Click, Shows, Key, Wait and Screen, all passed through to the Driver, and Scene, which reads Application.loadedLevelName. That is enough for menu tests but not for play. To reach a map, the test has to open Singleplayer, then New Campaign, then pick the level. That level must be open, which depends on the saved grades. Creep abilities such as evasion, rising again and the Genie's spell choice are random, so assertions on them would be flaky unless the seed is fixed. So I set UnityEngine.Random.seed to 7 in setup.

For starting a map I go through the menu clicks. Then I write "LevelToLoad" and "Level<n>Grade" into PlayerPrefs and load "CampaignMap" directly, wait a moment, and click "Begin Quest". That is simpler than clicking through the campaign map to find a level. It still uses the real Begin Quest path, so the scene loads the way a player would load it. Map 1's tutorial is always the same sequence: OK, tap spot1, BUILD, OK, OK. Folding it into one call keeps the level tests short.

Waves take a variable time, so a fixed Wait would either waste time or end too early. I add a WaitFor that checks a condition every half second up to a limit and returns false rather than throwing. That lets a test assert on it with its own message. PlayWave closes the wave info if "OK" is showing, starts the wave, and waits until ca_GameCore.enemycounter drops to zero. It then waits five more seconds so the next wave info can appear. Objects and Find<T> search Engine.Objects by name prefix or by component, which is how tests count "ca_Creep1(Clone)" instances or find the spawner.

Some windows use icon buttons with empty text. ClickBlank takes the clickable, windowed elements with empty text from GUI.LastPass. It keeps only those in the last such window, which is the topmost, and clicks the nth one by its number. The numbering is 1-based. The tests should pin down the tutorial reaching the Goblin wave info and lives dropping as creeps escape. They should also check the gold math after a wave, the boss wave, and that each creep ability works with the seeded randomness.